Level 1 has no way to earn the Gatekeeper achievement. Players who win the level without the gate ever taking damage should earn it, the first time only. It should show on screen as the victory screen comes up, so that a careful defence is rewarded.

The win check in Level1's update requires four things: waveCounter is 15, sacks is at least 5, the last wave's order is fully spawned, and every enemy list is empty. When all hold, it only pushes VictoryScreenLevel1. Nothing there looks at the gate, so flawless defence goes unrecognised. The losing branch, for fewer than 5 sacks, should not grant the achievement, so it stays as it is.

I'll put the check inside the winning branch, before the victory screen is added. The gate is undamaged when gate.Health equals gate.MaxHealth. To award it only once, I'll also guard on BackgroundScreen.achievementGateKeeper being 0, set it to 1, and add an Achievement to the achievements list using imgAchievementGatekeeper. It goes at the right edge of the screen at camPosY, using the same offset arithmetic I expect the other achievements use. That texture and the static flag probably need loading and declaring elsewhere, and whether the flag is saved needs a look. A test should win level 1 with the gate intact and check the flag goes to 1. It should also confirm that a damaged gate leaves the flag at 0.